When the export window is reopened, its device box is meant to come back with the devices whose serial numbers were saved in the export's device list already ticked. It does not: the saved serials are not matched to any device, so the picks are lost and the box cannot be restored. The box should show every device, tick exactly the saved serials, and report their device IDs, so that a saved export keeps covering the same devices.

Function.DeviceID currently returns three columns: Device_ID, Name and SerialNo. The export window saves Device_List as the picked serials and then rebuilds the box through GetDeviceID. That code adds a boolean Column4, renames the first three columns, clears position 3, ticks the rows matched by a filter of the form "InSNList in (...)", and uses dr[0] as the text. With only three columns, Column4 lands at position 3, but the table has no InSNList column, so the select cannot match the saved serials. That is the cause. I could rewrite the box to match on SerialNo by name, but the box ticks by position and matches on InSNList. It is probably used with other sources shaped the same way, so I would rather shape this table to fit it.

So the query gains a fourth column, Ticked, selected as 1, which sits at the position the box clears and ticks. It also gains InSNList, the serial again, for the filter to match against. Column4 moves to the end and seems to go unused here. Ticked comes back numeric, and writing true or false into it probably converts, but I read it back through clsCommon.ToBoolean to be safe. Other callers of DeviceID that read columns by position need a look. The summary comment should describe the two new columns. The test mimics the box: it inserts three devices, ticks two by serial, asserts that dr[0] yields 1315001 and 1315003, and checks the tick pattern true, false, true. It deletes the rows afterwards.